The send-all-rows button behaves like the send-selection one. It only looks at the cells the user has selected, so rows outside the selection never get mailed. A selection of more than 10 rows is refused even when the list really is that long. Rows that are not marked for sending are sent anyway. Send-all should cover every content row under the title row, and only marked rows should be mailed.

Today the validation step builds its range from worksheet.Application.Selection and aborts with the "selection exceeds content rows" message once it holds more than 10 rows. The send loop later iterates over Application.Selection again, without reusing that variable. Inside the loop, the only rows skipped are hidden ones when SendInvisibleRows is off. Because of this, IsSendAllRows has no effect on which rows are used. The fixed 10 is also not tied to the sheet's real content.

I will build the range in one place. When IsSendAllRows is set, it runs in column 1 from TitleRow + 1 down to UsedRange.Rows.Count. Otherwise it stays the selection. The row-count check moves from the literal 10 to UsedRange.Rows.Count, and the send loop iterates that same `selection`, so validation and sending always agree. I could have let the loop re-read the selection and branch there, but one shared range is simpler. In the loop I also skip any row whose SendObjectJudgeColumn cell text differs from SendChar.

Edge cases. UsedRange.Rows.Count is a count, not an end row, so a used range that does not start at row 1 would need a look. Single-cell selections still work.

Tests should cover three things. With a selection of A2:A4, only marked rows are sent. Send-all picks up a marked row outside a one-cell selection. Unmarked rows are skipped.